Importing from the legacy German database fails or gives wrong data when a row in a secondary table carries a "Kürzel" with no matching reference. The importer then stops with a null reference error while it applies the source of bibliographic information, library locations, loan tasks and additions ("Beigaben"). Also, when a contribution's "Seitenart" is not 1, 2 or 3, its page range silently reuses the previous row's values. The import should skip rows that cannot be matched and should leave the page range empty for unknown page types, so that one bad record does not abort or corrupt the whole run.

Several import loops look up `_citationKeyReferenceHashtable[dataReader["Kürzel"]]` and cast the result to `Reference`. When the key is missing the lookup probably returns null, and the code then dereferences it without a check. This affects the "Quelle der Titelangaben" assignment, the library-location loop, the loan/TaskItem loop and the "Beigaben" handling. Orphaned keys are easy to get in old databases, for example from deleted titles or typos, so any one of them aborts the import.

The fix I want is to tolerate the missing reference at each of those places rather than stop. Where the loop body does nothing except work on the reference (locations, loans), I `continue` right after the lookup. Where there is a single assignment, I guard it with `reference != null`. There is one more spot to handle: the branch that builds a `new Reference(...)` under some condition has no else. The code that follows reads `reference.ReferenceType`, so in the else case I `continue` as well rather than fall through with a null or stale reference. I could throw a clearer error or collect these rows for a report, but skipping them matches how these loops already bail out in other places. Still, it would be worth checking whether any logging or progress count should note the skipped rows.

The "Seitenart" switch has cases 1, 2 and 3, and no default. `startPage` and `endPage` are declared outside the loop, so for any other value they keep the previous row's range and attach it to the wrong contribution. I add a default case that sets both to `string.Empty`, and I change the comment so it says the values are empty instead of carried over.

Tests should cover these cases: a location, loan or Beigaben row whose "Kürzel" is unknown is skipped and later rows are still processed; a "Quelle der Titelangaben" row with an unknown key causes no failure; and a row with "Seitenart" outside 1 to 3, placed after a row with pages, ends up with empty start and end pages.